Cycling weapons with the middle mouse button goes wrong once new guns are picked up. The wrong gun is shown next, or two guns end up active at once, because the list order changes. Each switch should show exactly one gun, the one after the gun now held.

Today ChangeWeapon assumes every switch moves one step forward from the gun before it. When it wraps, it turns off guns[noOfGuns - 1]. Otherwise it turns off guns[index - 1]. The wrap case is chosen by testing currentlySelectedIndex == noOfGuns - 1. When a pickup adds a gun, ListGuns rebuilds SelectableGuns but leaves currentlySelectedIndex alone. So a gun can slot in before the one being held, the stored index then points at the wrong entry, and the gun that gets turned off is not the one that was active. ListGuns also never clears SelectableGuns, so stale entries can linger past noOfGuns. MakeAllGunsSelectable writes straight into SelectableGuns and skips the isSelectable flags.

I'll have ChangeWeapon turn off whatever currentGunStats points at and pick the wrap case by index == 0. After each pickup I'll look the held gun up in the rebuilt list to reset the index. I'll clear the array on every rebuild. MakeAllGunsSelectable will set isSelectable and then relist, so the ordering logic lives in one place. I still need to check how callers work out the index they pass in. In the same area, new notifications restart their hide timer, so an older timer no longer clears them early. The test switches before a pickup that lands ahead of the shown gun. It then checks that the next switch leaves only Mobst active.